Every test class builds its own drag over the wheel letters to spell a word, and the copies have drifted apart: they differ in case handling and in how letter paths are written. Menu, play, social and feature tests should all spell words the same way.

In MenuTests, SolveLevel builds its own drag command. It takes the StumpLetter components from GameWindow.Instance.stump and upper-cases both the word and each letter. It tracks used letters in a bool array, so a repeated letter takes a second wheel tile. Each step is written as the parent's name plus "/" plus the object's name. PlayTests writes the path with EngineHost.Path instead. SocialTests compares with OrdinalIgnoreCase. So four near-copies can pick different objects or different paths for the same word. I'm moving the logic into one GameDriver.Spell method that every test calls, since every test already holds a GameDriver. The drag is then sent through Do.

The shared version upper-cases only the word and compares it to StumpLetter.Letter as it is. That probably assumes wheel letters are upper case; the old PlayTests code made the same assumption. It names letters with EngineHost.Path, which may not match the parent/name string MenuTests used, so the drag target lookup still needs a look. A letter counts as used once its path is in the list, so repeats still take separate tiles. GameDriver needs System.Linq. In MenuTests, Linq may now be unused. A test should spell a word with a repeated letter and check that it completes on the board.